Importing a parameters XML file that begins with an XML declaration or a leading comment does nothing: the parameters are never applied and no error appears. Saving a file that fails also gives no feedback. Valid files should import correctly, and a failed save should tell the user.

The import path loads the document and then checks xml.FirstChild.Name against "Parameters". FirstChild is the first node of any kind. In a file that starts with an XML declaration, or with a comment before the root, that node is not the Parameters element. The check fails and the instance is never deserialized. Using DocumentElement gives the root element whatever comes before it, so both the check and the parameters variable should use it.

The save path catches every exception and drops it, so a write that fails, for example on a read-only location, looks like success. I'll catch the exception and show a MessageBox with ex.Message, titled with Localization.Export_to_XML. The save code itself still appends through xml.FirstChild, which probably needs a look. A test should import a file with a declaration and a comment before the root and check that the instance gets its values. It should also check that a failed save shows the error dialog.